InterimScreen reaches for other scene objects (GameOver, Cars, DailyRewardsInterface) through fully qualified UnityEngine.Object.FindObjectOfType calls. The class is a MonoBehaviour, so the prefix is redundant. It makes the purchase-result handling, the car-purchase analytics logging and the daily-reward opening path noisier and harder to scan. I'd like these lookups written in the shorter form the rest of a MonoBehaviour would normally use. Behaviour must stay exactly the same: the same objects found, the same null checks, and the same buttons hidden or canvases shown.

InterimScreen derives from MonoBehaviour, which ultimately inherits from UnityEngine.Object. The static generic FindObjectOfType<T>() is therefore already in scope as an inherited member. Today every lookup spells it out as UnityEngine.Object.FindObjectOfType. This happens in the two purchase-result branches, where GameOver's noAdsButton and ComboButton get deactivated. It also happens in IAPPurchaseButton, where the Cars component's carName feeds a GAHelper.LogEvent call, and in the daily-reward opener, which checks for and then activates DailyRewardsInterface.canvas. The qualification adds nothing the compiler needs. It just lengthens already long lines.

This is purely a readability cleanup, so I'm dropping the UnityEngine.Object. prefix and calling FindObjectOfType directly. The arguments, the generic type parameters and the surrounding control flow stay as they are. That includes the paired "if not null, then call again and use" shape around GameOver. I considered caching each result in a local so it isn't looked up twice. That would change how many scene searches run, and it widens the scope beyond a naming cleanup. I'll leave it for a separate pass. The same goes for the duplicated consecutive null checks on GameOver in the second purchase branch. Merging them is tempting, but it isn't what this change is about.

The main thing that could make the unqualified name resolve differently is a member called FindObjectOfType declared on InterimScreen itself or on a class between it and MonoBehaviour. Such a member would shadow the inherited static. I believe there is none, but that still needs a quick look across the class and any partial declarations before I'm confident. A using alias or a type named Object in a nearby namespace doesn't matter here, because I'm removing the qualifier rather than relying on it. I'm only touching this one file. No other code needs to change, since the called API is identical.

The null guards around GameOver and DailyRewardsInterface keep working exactly as before, because FindObjectOfType still returns null when no active instance exists. The Cars lookup in IAPPurchaseButton has no guard today. Whether it should is a separate question worth a look, and this edit doesn't alter how it behaves.

Verification is mostly that the project compiles cleanly and nothing resolves to a different method. Beyond that, a test or manual check should confirm a few things. After the relevant purchase outcome, the GameOver noAdsButton (and ComboButton in the second branch) end up inactive when a GameOver is present. Nothing throws when no GameOver exists. The daily-reward path loads the DailyReward scene additively when no DailyRewardsInterface is found, and otherwise activates its canvas, with ShowingDailyRewardsFromFreeGift set in both cases. The car-purchase analytics events should still log the same carName.